The stat summary table and the weekly rota row keys do not match the naming used elsewhere. Consumers that expect staff_id, Payroll_ID and Full_Name get iD, work_code and group instead. The hours, rota and absence headers are labelled differently than expected. The week row key joins staff ID and week identifier with a hyphen, which is hard to split reliably. Column names and the key format should be consistent across the reporting tables.

Today the statsummary table is built with the columns iD, work_code, date, name, actualHours, forecastHours, netHours, rota, comments and group. Other tables are moving to staff_id, Payroll_ID and Full_Name for the same facts, so I rename these headers to match. The second text column becomes rota and the later one becomes absence. The two hours columns swap labels, so the first now reads forecastHours and the second actualHours. I keep the column order and types unchanged, because rows are probably filled by position, and moving columns would shift values under the wrong header. The local variable names actual, forecast, name and rota no longer match their column names. I need to check how the rows are filled so that each value ends up under the header it belongs to. Separately, the week rows are keyed as staffID plus weekIdfr. The week identifier may itself contain hyphens, so I change the joining character to a slash to keep the key splittable.

Anything that reads these columns by their old names still needs a look. That includes sorts, Columns.Remove calls and group lookups in report classes, and any code that parses the key on a hyphen. A test should check the statsummary column names and order, that each hours value sits under the correct header, and that a key splits back into staff ID and week identifier.